When a delivery restriction has no minimum sum configured, either a null DefaultMinSum with UseSameMinSum on or a null MinSum on an item, orders are rejected. The message says the minimum is 0. A missing minimum should mean no minimum, so such orders go through.

The min-sum check compares checkedSum with a nullable value using the lifted comparison. When restrictions.DefaultMinSum or item.MinSum is null, checkedSum >= null is false, so the order falls into the Reject branch. The message already formats the value with GetValueOrDefault() and shows 0. So the user is told the minimum is 0 while the order is still refused, and that contradicts itself. The comments even describe this outcome. The simplest consistent fix is to compare against GetValueOrDefault() too, so the comparison and the message agree that null means 0. I don't add a separate null branch, because reusing the same default keeps the two sides in step. The item == null short-circuit stays as it is. Negative sums would still be compared against 0 and rejected, which seems right.

The comments next to both returns need rewording to say null counts as 0. Tests should pin down two cases. With UseSameMinSum and DefaultMinSum set to null, CheckIfDeliveryAllowed allows the order. CheckMinSum with an item whose MinSum is null and the same-sum flag set also allows it. The existing case with a 1000 minimum should still reject with the "less than the minimum of 1000." message.